The dialog helpers in the QBPOSHooks.v9 access points are cluttered. They use throwaway locals that are only returned and a catch block that just rethrows. That noise makes the short owner-window logic harder to read. I want them trimmed to their plain intent, with no change in behavior.

Right now the parent-window lookup reads Process.GetCurrentProcess().MainWindowHandle into a local named id and then returns it. DisplayDialog wraps that handle in a native window with AssignHandle, stores the result of frm.ShowDialog(wnd) in dr, and returns it. The same try also has a catch (System.Exception) that does nothing but throw. A bare rethrow keeps the stack, so removing it changes nothing. The finally block still runs on both success and exception, so the handle is still released. I return the expressions directly. The zero-handle case, where the dialog has no real owner, behaves as before.

The same pattern appears in the sibling hook classes and in ButtonBase, so I'm cleaning them the same way for consistency. There's nothing new to test. The existing behavior to keep is that the dialog stays modal to the host window and exceptions still propagate after the finally runs.